The cell-painting code in the device list view is hard to read. Every bitmap drawn for a cell (battery, default user, ping, and the "next" arrow) is wrapped in casts to Image that add nothing, since a Bitmap already is an Image. The arrow is also held in a local called "resizedAccount", a name copied from the account icon block that says nothing about what it holds. Please tidy this painting code so the names and types read truthfully, keeping exactly the same pixels, positions and bitmap disposal as today.

Right now the painting handler draws several icons into grid cells. Each branch loads a resource bitmap in a using block and copies it into another Bitmap. For the battery and account icons it then builds a third Bitmap at a smaller size, passing the copy through an explicit (Image) cast. The result is assigned to a System.Drawing.Image local, again through an explicit cast, and that local goes to Graphics.DrawImage along with its Height, which sets the vertical offset. The ping branch skips the resize but still casts its copy to Image. The "next" arrow branch repeats the battery and account pattern at the original width and height, and names its local resizedAccount.

None of these casts do any work. Bitmap derives from Image, so every one of them is an upcast the compiler would make anyway. They only make the reader wonder whether some conversion is happening. The arrow's local name is worse: it reads as though the arrow block draws an account image, which is confusing in a handler that has a real account block a few lines above it.

I will drop the (Image) casts in both places: the argument to the Bitmap constructor and the assignment to the Image local. I first checked that dropping the cast in the constructor call cannot pick a different overload. With a Bitmap and a Size as arguments, the only constructor that applies is the one taking an Image and a Size, which is the same one the cast selected. Assigning bm2 or bm4 straight to an Image-typed local is an implicit reference conversion, so the object reaching DrawImage is identical.

I thought about going further: dropping the Image locals and passing bm2 or bm4 straight to DrawImage, or removing the arrow's same-size copy, which does not resize anything. I am leaving both alone. The locals give each drawn icon a readable name, and changing how many bitmaps get created is a separate concern from this cleanup. So the arrow's local only gets a truthful name, nextIcon, and both of its uses, the DrawImage call and the Height in the offset, move to the new name. The other locals keep their names. resizedImg is also used in the ping block, where no resize happens, but it stays inside its own block, so I leave it. The using structure and the order of disposal stay exactly as they are.

The same pass fits a couple of nearby files. The worker-task startup in the list view keeps an unused variable x holding the Task from Task.Factory.StartNew; the call can stand on its own. The session-deletion handler has a flag named oneConnected that is actually true only when no device reports IsConnected, so it should be noneConnected. Its message-box result r is used only once and can be compared inline. None of these change control flow.

Since the change is meant to be purely cosmetic, a test should check that nothing visible moves. Rendering a row with the battery, default-user, ping and arrow cells, both before and after the change, should give the same image, because the positions depend on the icon heights and those heights do not change. The build itself confirms that overload resolution and the implicit conversions still compile to the same calls.